In save_level_info, the count of earned stars sits in a variable with the vague name num. That makes it harder to follow the logic that compares the new star count with the saved one, grants achievements, and updates the stored level data. Please give the variable a clear name so the method reads plainly. Behaviour must not change. This is part of a wider pass that tidies up unclear local and field names.

In save_level_info I count the true entries in stars into a local called num. I then use num in several places. It is compared against levelstar[lv] to decide whether this is an improvement. It is checked against 3 for the three-star achievement. It feeds the delta (num - levelstar[lv]) * digit passed to setlevel. It is written back into levelstar[lv] and into PlayerPrefs under "levelstar" + lv. A reader has to trace the loop to learn that num means stars earned, so I'm renaming it to starnum.

This is a pure rename of a method-local. No PlayerPrefs key, no comparison and no arithmetic changes, so saved data and achievement triggers behave exactly as before. Every use sits inside this one method, so nothing outside it needs touching. I'll keep the other names here, such as lv and digit, because they are already clear enough. The same cleanup is happening in GarageUI, for example intaltime becomes intervaltime and the @int locals get meaningful names. No new test is needed. Any existing check that saving more stars raises the stored count, and that three stars grants achi_threestar, should still pass unchanged.